In the scale's response handler, the packet-parsing code relies on bare magic numbers for the payload offset and the response-type checks, and the parameter name looks like a field. The wanted result is the same parsing, written so a reader can see what each number means.

ProcessResponse reads the payload length from dataList[4] and the error code from dataList[2]. It then copies the payload starting at index 5 and decides which handler to run by comparing the type byte against the literals 3 and 4. The comments above those checks say "zero calibration" and "get tare", which is the only clue to what the numbers mean. I want the code itself to say this. I will use the DataType enum's ZERO and TARE members for the comparisons and the REC_DESC_PART_LEN constant for the header offset. That constant must equal 5, and ZERO and TARE must equal 3 and 4. I need to check those values before relying on them, or the parsing changes.

I am also renaming the parameter from _type to type. The underscore prefix is used for fields such as _zeroRespones, and the parameter should not look like one. Behaviour should stay byte-for-byte identical. A test should feed the handler a zero response and a tare response with a one-byte payload and the error flag set. It should then check that _zeroRespones and _tareRespoines come out as the data byte plus one.